The document converters carry small pieces of dead code that make them harder to read. Examples are an unused local declared in ConvertDocument and a no-op Substring(0) applied when taking the text before the first '-' in the file name. These should be tidied away without changing any output, so future readers aren't misled.

In ConvertDocument, fileType is computed as FileName.Split('-')[0].Substring(0). Substring(0) just returns the same string, so it adds nothing, and the comment even has to say so. The declaration also lists newInputFileName, which I expect nothing in the method uses; I still need to confirm that before dropping it. I'll drop the Substring(0) call and the redundant comment sentence. The behaviour stays the same: a name with no dash still yields the whole name, and an empty name yields an empty string.

The same Substring(0) pattern shows up in the other converters where eTicketNumber is derived, so those get the same cleanup. Unused writer locals from GetInstance and repeated Split calls used only for their Length are similar noise. Since nothing should change in behaviour, existing tests that check fileType for names with and without a '-' should pass unchanged.